The block that copies WidevineFixer.exe into the user's .dorvavik folder and then runs it names its destination `path2` and builds the same path a second time for the run call. I want it easier to read, with the copied file and the launched file visibly the same path. Behaviour must not change.

Right now the code joins the user-profile folder with ".dorvavik", makes sure that directory exists, and joins it with "WidevineFixer.exe" into `path2`. It then copies the fixer from "../WidevineFixer" over that target with overwrite set to true, and swallows any failure, since the file is probably still in use. After that it calls `RunWidevineFixer` with a fresh `Path.Combine(path, "WidevineFixer.exe")`. The two strings happen to match, but a reader has to compare them to be sure. A later edit to one and not the other would quietly launch a file that was never copied.

I'll rename `path2` to `fixerPath` and pass that same variable to `RunWidevineFixer`, so the filename is spelled once for the destination. The empty catch and the outer exception handling stay as they are. This is a refactor with nothing to test beyond the fixer still being copied and then launched from .dorvavik, including when the copy fails and the older copy is run.